The GUI3D singleton base class clutters its null and identity checks with explicit casts to UnityEngine.Object. The same clutter is being cleared elsewhere in the project. I want these checks to read plainly. Behaviour must not change: a destroyed instance must still count as missing so a live one is found again, and a second instance must still log the duplicate error.

Right now the `Instance` getter and `Awake` cast `instance` and the found `obj` to UnityEngine.Object before comparing them with null or with `this`. The comment says the cast exists so Unity's overloaded null test applies and a destroyed native object reads as null. The getter uses this to decide whether to call `FindObjectOfType` and whether to run initialization. `Awake` uses it to decide whether to claim the slot or report "Two instances of the same singleton". The casts make the code noisy, and similar cleanups are happening in other files. I plan to drop the casts and reword the comment so it still explains that the check relies on Unity's overloaded null test.

The risk is silently switching to plain reference equality. I still need to confirm that `instance` is declared as `T`, with `T` constrained to a UnityEngine.Object subclass, or as a Unity object type directly. In that case `==` on it should resolve to UnityEngine.Object's operator. The `obj` local is typed as MonoBehaviorSingletonGUI3D<T>, which derives from MonoBehaviour, so its check should be unaffected. If the constraint turns out to be only an interface or `class`, the cast has to stay. A test should pin down three cases: after the stored instance is destroyed, `Instance` looks up a fresh object; a second Awake on a different live object logs the error without replacing the first; and an Awake on the same object logs nothing.